The localization helpers are moving into WindowsControlLibrary's Globalization namespace. This Benutzerimport.Base file still imports Zephir.Globalization and calls Sprachtools.Translate fully qualified under Fenvito.Globalization, so it will stop compiling. It should build against the new location and keep its translated error messages.

Right now the file imports Zephir.Globalization. Its two catch blocks replace the caught exception with an ApplicationException whose text comes from Fenvito.Globalization.Sprachtools.Translate: "Skript konnte nicht angelegt werden --> {0}" when creating the script fails, and "Profil konnte nicht angelegt werden --> {0}" when creating the profile fails. The sibling files move their globalization references to WindowsControlLibrary.Globalization, so both old names probably no longer resolve to the Sprachtools here.

I'm keeping the fully qualified call style and only changing the prefix to WindowsControlLibrary.Globalization. I could switch to the short name Sprachtools through the using directive, but that risks ambiguity with other imports, so I'd rather not. The using directive changes to match. The message strings, the ex.Message and e.Message arguments, and the exception type stay the same. A test should check that both failure paths still throw an ApplicationException carrying the translated text with the inner message filled in. I still need to check whether anything else in this file references the old namespaces.